The Oracle CONNECT BY loader is still exported under the old `SymbolAnalisysDelegateTag.FullSemanticAnalysis` contract, unlike the other Oracle loaders. Its LEVEL pseudo-column should be registered in the full semantic analysis pass together with those loaders, so that references to LEVEL inside CONNECT BY queries resolve.

OraConnectByLevelLoader declares LEVEL as a numeric local variable for each CONNECT BY clause. Its MEF export still uses SymbolAnalisysDelegateTag.FullSemanticAnalysis. The sibling loaders (package, package body, procedure definition, collection definition, PL variable declaration) are being moved to NamedDelegateClassification.FullSemanticAnalysis, and the new symbol table test runs loaders by the contract names "PartialSemanticAnalysis" and "FullSemanticAnalysis". That is probably also the string behind the new constant. If this one loader keeps the old tag, it either stops compiling once the tag goes away, or it lands under a contract that the collector no longer queries, and LEVEL silently stops resolving.

So I only retarget the export attribute, and I leave the loader's body alone. The using for Miberia.Common.SymbolTable.Interfaces.Types looks unused here, and the same import is being removed in another loader, so I drop it too. Before that, I still need to check that the numeric type the loader uses for LEVEL doesn't come from that namespace. A useful test parses a CONNECT BY query that references LEVEL, runs the FullSemanticAnalysis pass, and asserts that LEVEL resolves as a numeric symbol inside the query.